The live TV page's loading step still reaches the provider through the old `api` field. Main now holds its Xtream connection in a different field (made from the first Xtream playlist). As things stand, the channel list and groups would not load, or the code would not build. Loading should use the current connection so channels and categories appear again.

Today `Load` skips the fetch when `All` already has channels or when `Main.api` is null. It then calls `Main.Lineup()`, fetches the live categories from `Main.api.LiveCategories()`, fills `Main.catNames`, and builds `GroupList` from `Main.GuideGroups`. The main window now declares `Xtream xt = null!` as the provider client, set up by Ready from the first Xtream playlist. So `api` is the stale name, and both the null guard and the categories call have to move to `xt`. The plan is a straight rename. The guard keeps its meaning: if no connection exists yet, Load returns and the page stays empty until it runs again. The comment's "missing api" wording probably still fits loosely.

I still need to check that `Xtream` exposes `LiveCategories` with the same result shape, with `Id` and `Name`. The `ToDictionary` call and `GuideGroups` depend on that. Other uses of `Main.api` elsewhere need a look too. A test should confirm that categories load through `xt`, and that Load does nothing while `xt` is null.